The test classes each carry their own private copies of the same helpers: clicking a menu item, reading the log lines and ticking the minute timer. The tree view test also spells out its right-click and menu clicks by hand. These copies have already drifted apart. I want one shared set that every test uses, so menus, log reads and timer ticks behave the same everywhere.

Today the tree view test finds the "dormant.bak" node with Tree.Nodes.Find, expands the tree and calls OnMouseDown with a right-button MouseEventArgs just inside the node's bounds. It then fetches each ToolStripMenuItem with Member and calls PerformClick, including the delete item inside the MessageBoxAnswers block. MainScreenTests has a private ClickMenu that handles both a MenuItem and a ToolStripMenuItem. OutsideHelpersTests has its own ClickMenu that only casts to MenuItem. LogLines is also copied in more than one class, and Tick's body is written out inline in MainScreenTests. I am taking the version that handles both kinds of menu item and moving it into the Helpers module. That way one call works for the main window's menus and for the tree's context menu, and I delete the private copies. The MenuItem-only copy would break on the tree's menu, so it cannot be the shared one.

For the right-click I am using a shared helper that takes the view and the node name, which is probably already in Helpers. It has to return the TreeNode, because the label-edit step afterwards needs the node. The test should still pin down three things. After the right-click, "dormant.bak" is the selected profile. The toggle reads "Enable". The raised events arrive in the same order as before, from run through reload, then the rename, then the confirmed delete.